When a remote FreeSync-related command finishes and nothing remote is still queued, the control never re-registers its event handlers. Later monitor changes then go unhandled. After remote command processing drains, the control should resume listening, the same way it already does on the local command path.

Right now the completion handler calls viewModel.CheckFreeSyncEnabled where it applies. It then calls viewModel.CheckRemoteSendingCmdStatus and fires OnFreeSyncChange(false, null). CheckRemoteSendingCmdStatus returns void. It sends the next pending item when RemoteCmds is non-null and does nothing otherwise. So the caller cannot tell whether the queue drained, and AddEvent is never called afterward. Its doc comment says it is the remote counterpart of CheckSendingCmdStatus, which probably returns false when nothing is pending. I'll make the remote version match: return true when RemoteCmds is non-null and work was done, false otherwise. I'd rather do that than have each control inspect RemoteCmds itself.

Each caller then calls AddEvent only on false. That covers both branches in this control and the matching sites in the other controls, including the UC_Dynamic ones. OnFreeSyncChange still fires either way. A test should confirm two things. AddEvent runs exactly once when RemoteCmds is null. It does not run while remote commands are still pending.